Two behaviours of the Viewer have no automated check. First, a show definition someone copies from a mail, where the tags arrive escaped and wrapped in other text, should be picked up when the Viewer is activated. It should become a subscription, open the getting-started dialog for the first show, and clear the clipboard. Second, the screen saver started with /s should run full screen and end on a key press (when that option is set) or on mouse movement. Both need tests so they cannot regress unnoticed.

The suite already runs the screen saver in one place, the preview test. That test copies the Viewer assembly to a SimpleSlideShow.scr next to it and writes an ApplicationPath value into the fake mono registry under the store's HOME. It then starts mono on the copy with /p and the host window's handle, and deletes the copy at the end. Nothing runs the /s mode, and nothing tests reading a show definition from the clipboard when the form is activated.

For the screen saver, I want the preview test and a new /s test to share the setup. So I'm moving the copy, the registry write and the process start into one helper that takes the argument string and returns the Process. The preview test keeps its host form and its assertions, and only swaps its inline start for the helper. I'm dropping the File.Delete at the end. The copy is made with overwrite each time, so a leftover file does no harm. Deleting it also fits badly once several tests and a loop each start their own process from the same path.

The /s test has to drive real input into an X session, which I can't do through WinForms. I'll use xdotool through a small static wrapper that waits up to 30 seconds for the tool to exit. The test first does a synced, visible-only search for a window whose name starts with "SimpleSlideShow Viewer", so it knows the show is up. It then waits two seconds and asserts the process hasn't exited, which proves the screen saver really runs instead of closing at once. After that it either sends a space key or moves the mouse. The mouse goes to 200,200, pauses half a second, and then goes to 400,400. A single move could plausibly be taken as the starting position and ignored, so two distinct moves are a fairer test of "the mouse ends it". The loop runs the key case first, then the mouse case, each expecting exit within 15 seconds with a message naming which one failed. The key case depends on the option that lets a key end the saver being on in this fixture's options. I still need to check that it is, because the test doesn't set it.

For the clipboard, the realistic input is text pasted out of a mail: the ShowDef tags escaped as &lt; and &gt;, the inner Name, Address and Type tags plain, and words before and after. I put exactly that on the clipboard and clear m_OptionsFile's SlideShows, so this show counts as the first. Then I call SimpleSlideShow_Activated directly. Activation should open GetStarted modally, which would block the test. To handle that, a WinForms timer polls Application.OpenForms every 100 ms. When it finds the GetStarted form, it records ShowName, cancels the dialog and stops itself.

The test then pins down several things. The dialog shows "Garden". Exactly one show was added. Its Address is the loopback URL from the text, and its ShowSyncType is Web. The clipboard no longer holds text, so activating the Viewer again won't subscribe twice. The address uses port 9 on loopback, so any fetch the Viewer tries fails quickly rather than reaching out anywhere.

One edge case is that the dialog is cancelled, not accepted. The test therefore also fixes the rule that the subscription is kept even when the user dismisses getting started. I'll dispose of the timer after the call so it can't fire into a later test.